The GPS demo screen's receive code is hard to read and review. The socket receive path and the device-read path use placeholder local names such as array, num, array2 and @string, so it is hard to tell the raw read buffer from the copied bytes, or a byte count from a string length. The tick-count assignments for the first-fix timing also carry casts that add nothing. I want these methods to read clearly, in line with the naming cleanup going on in the related Bluetooth and AGPS code, without any change in behaviour.

The socket receive method works like this today. It allocates a 1024-byte array, polls MySocket for 100 microseconds and receives into the array. If at least one byte arrives, it copies that many bytes into array2 one at a time. It then adds each byte to GpsDemo.data_Recs and appends the ASCII decoding to dataRecStr. The device-read method fills a 1024-byte array through myGPS.Gps_ReceiveData and finds the first zero byte with Array.IndexOf, using the full length if there is none. It appends that prefix to strReceive and keeps only the last 1000 characters. The logic is fine. The trouble is that nothing in the names says which array is scratch space and which holds real data, or that num means "bytes received" in one place and "valid length" in the other.

So I will rename the locals to match their roles: buffer for the scratch array, count for the socket's received byte count, received for the trimmed copy, text for the decoded string, and length for the zero-terminated length. The @string name only exists to dodge the keyword, and text removes that need. I also want to drop the explicit (double) casts where Environment.TickCount goes into beginTime and endTime. Those fields are probably doubles. The int converts implicitly, and the later (endTime - beginTime) / 1000.0 arithmetic gives the same result.

I could go further and replace the two copy loops with Array.Copy or an AddRange call. I will not do that here. The goal is a pure readability pass that a reviewer can confirm at a glance does not change behaviour. Merging loops or switching APIs would blur that, and it belongs in a separate change. The i and j loop counters stay as they are, because they are already clear enough. Before renaming, I still need to check that the class has no field called buffer, count, received, text or length that a local could shadow in a confusing way. I also need to check that nothing else in these methods uses the old names.

There is no new behaviour to test. A check should still pin down the existing contract. A socket receive of N bytes should add exactly N bytes to data_Recs and append their ASCII text to dataRecStr. A device read should stop at the first zero byte, or use the whole 1024 bytes when there is none. strReceive should stay capped at 1000 characters. The seconds shown in textBoxSpend for time to first fix should be the same as before.